The camera-selection popup is built twice, in the main window's camera menu handler and in the stage window's camera context menu, with the same loop over the camera list. Any fix to how cameras are listed, checked or picked has to be made in both places. We want one shared way to show the camera choice, so both screens behave the same.

Right now menuItemCameraSelect_Click and the stage window's cmenuCameraSelection_Click each build a new ContextMenuStrip and loop over CameraList.Items. Each adds a ToolStripMenuItem per VsCameraInfo with its DeviceName, checks the one whose FilePath equals _strVcamFileName, copies FilePath into a local, and wires a click lambda before showing the menu at Cursor.Position. Only the click body differs. Here it stores the file, writes the VcamFile profile value, and either restarts live wide vision mode or calls BeginCameraMode(true). In the stage window it writes to _profileMain and calls InitCamera. I'll put the shared part into a static method on CameraList that takes the current file and an Action<string>, and each caller passes in its own reaction.

Passing a callback fits better than returning the chosen path, because the menu is shown without blocking and the choice only arrives later, on click. The copy of FilePath into a local can stay inside the helper's loop, though each item's lambda would hold its own path without it too, since foreach gives each pass a fresh loop variable. A test should check three things: the checked item matches the current file, a click passes that item's exact FilePath to the callback, and both windows still run their own reload logic.